In the fixture table class, the delete-by-FixtureID and delete-by-FixtureFavoriteID methods keep the rows returned by FindRows in a variable called `pos`. That name suggests a position or index, so the loops are misleading to read. The variable should be renamed so its purpose is obvious, with no change in behavior.

Each method builds a DataView over `ds.Tables[TableName]` and sorts it on the key column, "FixtureID" in one and "FixtureFavoriteID" in the other. It then calls FindRows(id) and, when the array is not empty, deletes every DataRowView with a do/while loop. The array is named `pos`, but it holds matching rows, not positions. Anyone reading `pos[i].Delete()` has to stop and check what it is. Renaming it to `rows` fixes that. The length guard, the loop bounds and the Delete calls stay the same. The fixture-assembly table class uses the identical pattern, so I'm renaming it there too to keep the two in step.

I could also switch the do/while to a foreach, since the guard and loop would then collapse into one. I'm not doing that, because this is meant to be a pure rename with no behavior risk. The existing suite should still pass unchanged, with deletes by an existing id removing all matching rows and an unknown id removing nothing.